When I type an address and a mask length into manual transmitter discovery, the subnet mask and network it shows are wrong. For example, 127.0.3.77 with 24 bits should become network 127.0.3.0/24. The network the receiver stores, the displayed mask and the host range should all match the prefix the user entered.

Both UpdateSubnetMask and the code that works out the subnet address and host range build the prefix mask as the complement of KVMClient.IPV4Address.CreateHostMask(32 - SubnetMaskBits). That suggests CreateHostMask takes the prefix length and returns the host bits, though I should confirm that against its definition. If so, converting to a host-bit count first inverts the mask. A /24 behaves like a /8, so the shown mask, firstHost, lastHost and the network handed to IPNetworksList are all wrong. The fix is to pass SubnetMaskBits straight through in both places rather than compensate inside CreateHostMask, which other callers probably depend on.

I still need to check how CreateHostMask handles the extremes, 0 and 32 bits, where shift behaviour matters. A test should set IPAddress to 127.0.3.77 and SubnetMaskBits to 24, add the resulting network as the Add button does, apply, and assert that the unit stores ("127.0.3.0", 24).